Disabling and re-enabling results does not survive a save and reopen. After a result is re-enabled and the session is submitted, the reopened file can still show results as disabled that the user turned back on. The saved file needs to reflect exactly the disabled results at save time, including the case where none are disabled.

When loading, the code reads the "Disableds.data" entry and, only if it exists, sets each result's Disabled flag from whether its ResultIndex is in that list. If the entry is missing, the flags stay as they came out of deserialization. On saving, AddResultsAndLogs2SessionZip writes the result and log entries but never writes "Disableds.data". So disable changes made through SetResultDisable probably do not round-trip. I plan to write the list of disabled ResultIndex values in that method when any result is disabled, and set container.DisabledHash from it. On load, a missing entry will mean no result is disabled, so that list becomes the only record.

The edge case is when nothing is disabled. Then no entry is written, and I still need to check that DisabledHash from an earlier save does not linger in the container. The test should re-enable the result the fixture created as disabled and disable a different one. After reopening, exactly that one Id should be disabled. It should then re-enable everything, call SubmitSession, and confirm that no result reloads as disabled.